The shear check document builders still refer to variable and unit-system identifiers by their old names: `d`, `gamma_v`, `tau_Rdc_min`, `tau_Rdsw`, `tau_Rdsl`, `Bw`, `UnitSystem.Metric` and `UnitSystem.Imperial`. Those names are being replaced with a new naming scheme, and these builders need to use it. They should keep producing exactly the same equations, symbols and clause references in both metric and imperial output. Nothing a reader of the generated report sees should change. The only goal is to remove the stale names so the code builds and stays consistent.

This builder assembles the dg denominator and the shear resistance expression for clause 8.2.2 (2). The denominator defaults to a `DocumentDoubleValue` for `d`. It switches to `Av` when `Acs` is at most 4·d. The expression itself is built twice: the metric line uses `UnitSystem.Metric`, and the imperial line multiplies the same tree by the 0.276 constant under `UnitSystem.Imperial`. The builder reaches symbols through `Variables.Variable(EnumVariable.x)`, so every member it names must exist under its current spelling.

The root need is a naming change. The variable enum now uses `D`, `GammaV`, `TauRdcmin`, `TauRdsw`, `TauRdsl` and `B_w`. The unit system uses `METRIC` and `IMPERIAL`. Any builder that still uses the old spellings stops compiling.

I could add the old names back as aliases on the enums. That would leave two names for each symbol and postpone the cleanup, so I would rather update the call sites directly. In this file I change `d` to `D` in the denominator default, `gamma_v` to `GammaV`, and the two unit-system arguments.

The comment warns that the metric and imperial trees are built separately and must be edited together. So I change `GammaV` in both copies, not just the first.

The constant members stay as they are, including `k_0_66`, `k_100` and `k_0_276`. So does `dg`. I still need to confirm those names survive in the enum.

`B_w` goes against the camel-case pattern of the other new names. That looks unusual, so I want to check the enum definition before relying on it. The same identifier updates are needed in the sibling check builders for tau_Rdc_min, TauEd, tau_Rdsw and tau_Rdsl, and probably in further files that use these enums.

The real risk is in `Variables.Variable`. If the symbol lookup is keyed on the enum member, the renamed members must still map to the same LaTeX symbols. Otherwise the report would silently change, for example showing a capital D where d is meant. That mapping needs a look.

A test should generate the clause 8.2.2 (2) content for both unit systems and compare the LaTeX with the previous output. It should cover both sides of the `Acs` ≤ 4·d branch, so that both the `D` and the `Av` denominators are exercised. It should also confirm that the imperial line still carries the 0.276 factor.